When the chat routine produces no response, or the text-to-speech request fails or is cancelled, the coroutine throws. The busy flag then stays set and the agent stops accepting input for good. Such failures should be handled cleanly so the agent can keep taking new requests.

Right now the coroutine loops over the inner routine and stores each yielded value in res, then calls res.ToString() without checking it. If the routine yields nothing, res is still null and that call throws. Later it waits on audioTask with WaitUntil and reads audioTask.Result. If the task faulted or was cancelled, reading Result throws as well. Either exception ends the coroutine before busy is cleared, so the agent is stuck busy. I'm handling both cases where they occur. When res is null, or audioTask.IsFaulted or IsCanceled, I set busy to false and yield break. Wrapping the whole body in try/catch would be tidier, but a C# iterator can't yield return inside a try that has a catch. Explicit early exits also keep the happy path unchanged.

These exits don't log anything, so a failure is silent. I may want to add a warning later. I should also check whether any other place after this point releases busy and could be bypassed the same way. Tests should cover an inner routine that yields nothing and a TextToSpeech task that faults or is cancelled. In each case busy should end up false and no exception should surface.